The state dump only reports a count of living enemies and the nearest one. During boss fights it says nothing about how the fight is going. I want each active boss's health reported in the dump: the robot king (including how many of its hatches are still active), Death, the cave bosses and the chaser snakes. That way a fight's progress can be read straight from the dump.

Today the status builder collects every EnemyBrain that is a realEnemy and not DEAD. It reports their count and the nearest one's name, position and life.HEALTH. Then it moves on to kills, combo, runes and score from StateSaver. Bosses probably don't show up usefully there. They may not be EnemyBrains at all, and Death keeps its health on DeathBossHealth rather than a LifeShit. So there's no way to see boss progress. The robot king's hatches matter too. I count RobotKingHatch children whose gameObject.layer isn't 18, assuming layer 18 marks a hatch that has been switched off. That assumption still needs a check against the hatch code.

I'll do a separate pass for each boss type using FindObjectsOfType, rather than trying to fold them into the enemy query, because each exposes health differently. RobotKing has k.life, Death has its own HEALTH, and CaveBoss and ChaserSnake get it through GetComponent<LifeShit>(). If a cave boss or snake lacks that component, GetComponent returns null and the dump throws, so I should confirm they always carry one. I'll gather everything into one "bosses:" line, emitted only when at least one boss exists, so normal levels keep the same output as now. A test should check that the line is absent with no bosses present. It should also check that it lists king hp and the active-hatch count correctly as hatches go to layer 18.